The post-processing that picks the main energy per usage gives wrong answers. Solar thermal yield is counted once for every hot-water/mixed storage in the project, so projects with several storages inflate it. The heating, hot-water and cooling selection does not pick the largest energy either: it only reports the last column that rises above its neighbour, and the first column can never be chosen. Cooling generator collection also crashes when a storage in the collection is not the concrete storage type. Each usage should report its largest energy, solar should be counted once, and such storages should be skipped without an exception.

Right now ListeEnergieUsageMax is filled per usage and per energy column, with column 12 for solar thermal. That solar column is built inside a loop over every generation, every storage in Production_Stockage_ECS_Collection, and every zone. So the same zone yield, O_E_Sol_zone over O_SREF and divided by 1000, is added again for each storage. Two storages double the solar figure, and the comment above it says so outright: it is added once per storage.

I want the zone's yield spread evenly across all storages. So I first count every storage across all generations, then divide each term by that count. The mixed storage still splits its share half to heating and half to hot water, and the others put all of it on hot water. The count includes every IRT_Data_Production_Stockage, not only the mixed ones, because every storage in the loop adds a term. If there are no storages the inner loop never runs, so the zero count is never used as a divisor. Each term is still rounded to 0.1 before summing. With small per-storage shares this rounding can drift a little from a single rounded total. I accept that and keep the existing rounding rule.

The selection step is the bigger bug. For each usage it walks i from 0 to 11 and, whenever column i is less than column i+1, sets the vector to Liste_Energie_principal[i+2]. That is not a maximum. A late small rise overrides an earlier large value, and column 0 can never win. I replace it with a real argmax over all 13 columns, starting from zero with a strict comparison. An all-zero row keeps Liste_Energie_principal[0], the Aucune case that makes the generator search return Dummy. On a tie the first column wins.

The old implicit mapping, column c to entry c+1, also does not match how the columns line up with Liste_Energie_principal. So I use an explicit table from column to list entry. Some columns share an entry, which is probably because heating and hot-water wood columns collapse to the same energy. Before I commit it I still need to check that table against the enum order of E_PEBN_Energie_Principale. I apply the same loop to heating, hot water and cooling, and I keep them as three loops rather than a helper, to stay close to the existing style.

For cooling, the foreach over Production_Stockage_ECS_Collection declares its loop variable as RT_Data_Production_Stockage. That makes C# cast each element, and any other implementation of the interface throws InvalidCastException. I iterate as IRT_Data_Production_Stockage and only call creation_liste_generateur_par_Id_Fou_GenFR for the concrete type, casting there, since that method wants the concrete storage. Other storages are skipped, matching how the solar code already tests the type. The same loop in the services post-processing needs the identical treatment, using Refroidissement there.

Tests should cover several cases. With two mixed storages and one zone, the solar column should equal the single-storage result, give or take rounding. A row whose largest value sits in column 0, or that falls after its peak, should now select that column's energy. An all-zero row should stay at Aucune, and ties should go to the lower column. A cooling generation with a non-concrete storage should build the list without throwing and leave out that storage's sources.